On the friends screen, scrolling to the bottom of the friend-request list can fire several "load next page" requests at once, because each scroll event that reaches the end starts a new load even while one is still running. Showing the screen again triggers a full reload that can also overlap with a page load already in flight. The list can then get duplicate or out-of-order requests, or an old page can be added on top of fresh data. Only one friend-request load should run at a time, and results from a load that has been replaced should be thrown away.

Right now `GetFriendRequests` creates a new `CancellationTokenSource` and stores it in `_notificationsTaskCancellation`, but it never cancels the one already there. The scroll handler only checks `dy`, `HasMoreFriendRequests` and the last visible position, then does `Task.Run(async () => await _workerFragment.GetFriendRequests(false))`. Its own comment admits that repeated scroll events at the end can start overlapping page loads. The show-again path also wraps `Task.WhenAll` of `GetFriendRequests(reload: true)` and `GetAdsAsync()` in `Task.Run`. Two loads can therefore both get through, and whichever finishes last changes `FriendRequests`. A page load computes its cursor from `FriendRequests?.Last()`, so it can add stale items after a reload has reset the list.

I want two separate rules. A page load that is already running should just finish, so the scroll handler needs to see that a load is in progress and do nothing. I'll expose `IsLoadingFriendRequests` as `_notificationsTaskCancellation != null`. A reload, however, should win over anything in flight, so `GetFriendRequests` cancels the previous source before replacing it. After the awaited service call I'll call `ThrowIfCancellationRequested`, because the service may still return data after cancellation and that data must not be applied.

I'm also dropping the `Task.Run` wrappers and calling the method directly, discarding the task. The part of `GetFriendRequests` before its first await sets the field synchronously. That means `IsLoadingFriendRequests` is already true when the scroll handler returns, and a burst of scroll events can't slip past the check the way it could while `Task.Run` delayed the start. The service call is already pushed off the UI thread inside the method, and the UI callbacks go through `RunOnUiThread`, so calling it from the UI thread should be fine.

This relies on code I still need to check. The `finally` must reset `_notificationsTaskCancellation` to null only when it still holds this call's own source. Otherwise a cancelled page load would clear the flag while a reload is still running. The catch path also needs to treat `OperationCanceledException` quietly rather than as an error. Tests should check that many end-of-list scroll events start exactly one service call, and that a reload started during a page load stops the page's results from reaching `FriendRequests`.